Deleting several selected rows from a grouped project list breaks under Mono. This happens when the focused row is not the first selected one, for example after a click, and it can empty a whole group. Such deletions should go through cleanly and leave the list consistent.

In the delete handler, the code builds a ProjectManager and then calls projectItemsListView.BeginUpdate before removing rows, with the current FocusedItem left in place. Inside BeginUpdate, Mono looks up the focused row through the group order the rows had before the removal. When both rows of a group go and the focus sits on the later one, that lookup can point past the rows that remain. The simplest fix is to clear the focus, if there is a focused item, before the try and BeginUpdate. Reordering the removals probably would not avoid the stale group lookup, so I won't rely on that.

The existing test deletes only "Copied items". I'll widen it to select both Group A rows, "Copied items" and "Get items", and set focus on the second selected item to mimic a click. After answering Yes, the test should assert that neither the copied item's id nor "Get items" remains in the project, that the list holds exactly 2 items, and that after saving and reading back, "Missing page" still has IgnoreExecution set.